Test code that simulates a single key or mouse tap repeats the same press, wait a frame, release, wait a frame sequence in more than one place. The menu tests keep their own private helper for it, and the evidence tests inline the four steps for the left mouse button. Tests should share one way of tapping a key, so the timing stays consistent and there is one place to adjust it.

In MenuTests, a private static Press(KeyCode) calls StandIn.Press, advances one frame with Game.Frames(1), calls StandIn.Release, then advances another frame. The Escape toggle test uses it to open the main menu and, in the finally block, to close it again before asserting that mainMenuActive is false. EvidenceTests spells out the same four calls for Mouse0 after teleporting the player. So the tap timing exists in two copies that could drift apart. The fix is to move it into a shared SharedTests.Hands.Press that both files call. I prefer that to making the MenuTests helper public, because a helper tied to one test class would be an odd dependency for the evidence tests.

The shared helper has to keep the exact ordering and the one frame after the press and after the release. The Escape test depends on the menu state having settled before it checks mainMenuActive. The print scan probably depends on the release frame too. Both existing tests then pin this behaviour down: the menu opens and closes, and a scan is recorded.